Several event handlers in the rich-text editing part of the window cast values to the type they already have. RTB_EMNone is written as "as RichTextBox" wherever it is stored in a RichTextBox variable, and Brushes.Black is cast to Brush when assigned to a table cell border. The casts do nothing, they clutter the code, and analyzers flag them as redundant. They should be cleaned out with no change in behaviour, so that editing, font, colour and table insertion keep working exactly as before.

Right now the handlers for font size, font family, colour and table insertion each check that RichText_Grid is visible and that the ink canvas EditingMode is None, and then take RTB_EMNone through "as RichTextBox". RTB_EMNone is probably declared in XAML as a RichTextBox, since it is assigned straight into a RichTextBox variable. If so, the "as" can never produce null and never changes the static type, so it is only noise. Likewise, Brushes.Black is already a SolidColorBrush. That converts implicitly to the Brush type of TableCell.BorderBrush, so the explicit (Brush) cast adds nothing.

The fix is to drop the casts and assign directly. I could instead use "var" or keep a local alias with a different name, but the explicit RichTextBox declarations read well and match the rest of the file. So I keep the variable declarations and only remove the conversions. I'm leaving (Style)Resources["TableCell"] alone, because the Resources indexer returns object and that cast is genuinely required.

One thing to confirm before relying on this: RTB_EMNone's declared type. If it were some other control type, the "as" would have been doing a runtime check, and removing it would either fail to compile or change null handling. A successful build settles that question, because a direct assignment only compiles when the type is already compatible. The behaviour should be identical. A quick manual check covers it: change the font size, family and colour on a selection in RTB_EMNone, then insert a table and see that its cells still get black 1-pixel borders.